The animation options that callers pass to `MessageDialog.ShowAnimated` have confusing names. The one used for the confirmation and warning prompts in the player editor is called `Button2`. That reads like a default-button choice, not a visual effect. Elsewhere, callers use both `FadeIn` and `Fade`, and both `Ok` and `OK`. Anyone reading or writing a dialog call has to guess what each option does. The options should carry one descriptive spelling each, and every caller should use it. No dialog should look or behave differently after the cleanup.

In this form, every call to `MessageDialog.ShowAnimated` passes `MessageDialog.AnimationKind.Button2`. That covers the prompts shown when a player is moved into or out of a club's member list, with or without the free-slot count in the text. It also covers the notice when a second club cannot be chosen, and the information prompts behind `editPictureIdCheck` and `resetCounterCheck`. All of them use `ButtonSet.CancelOK` with an exclamation or information icon. In each case the only thing that needs to change is the animation argument. The message text, caption, buttons and icon stay as they are, and so do the surrounding edits to `dde`, `ddd` and `clubId`.

The cause is naming on the `MessageDialog` side. `AnimationKind.Button2` describes nothing about the animation, and a reader could easily take it for "second button is default". From the name it should take, the effect is probably a drop-down. I want every caller to say `AnimationKind.DropDown`. The same cleanup covers other spellings: `FadeIn` becomes `Fade`, which some `MainForm2` calls already use, and `ButtonSet.Ok` becomes `OK`, matching the casing of `CancelOK`.

I could keep the old members as aliases so that callers need not change. That would leave two names for one thing, which is the confusion I want gone. So I will rename the enum members and update every call site in the same step. Then the compiler flags any caller I miss, instead of leaving stale spellings around. Within this form that means the twelve dialog calls, all of them mechanical edits to the last argument.

The main risk is behaviour drift. The renamed `DropDown` member has to map to exactly the animation that `Button2` produced, and `Fade` to what `FadeIn` produced. I still need to check how `MessageDialog` uses these values, for example whether it switches on them, casts them to integers, or stores them anywhere. If the underlying numeric values matter, the renamed members must keep them. I also need to look for any place that refers to these members by string, such as settings or resources. A compile-time rename would not catch those.

Other files change alongside this one. `RegistrationForm` and `MembersForm` have the same `Button2` calls. `MainForm2` and `PrerequisiteChecker` use `ButtonSet.Ok` and `AnimationKind.FadeIn`. Further callers probably exist elsewhere in the project, and the build will list them once the old names are gone. The `MessageDialog` enums themselves need the matching rename. I will not touch any dialog's text, icon or button set while doing this.

A test should pin down that the names resolve to the same behaviour as before. `AnimationKind.DropDown` should produce the same effect that the old `Button2` path produced, and `Fade` the same as `FadeIn`. `ButtonSet.OK` should show a single OK button. If the enum values are ever cast or persisted, a test asserting their numeric values would catch an accidental reorder. Beyond that, a clean build with no leftover references to `Button2`, `FadeIn` or `Ok` is the practical check that every caller was updated.